The enum in RalreTra.Controller.Classes that picks how a device name is read from a CSV file only accepts its upper-case members, such as GET_NAME_CSV_MAC_ADRESS_WITH_DOT. The master configuration code names the same choices differently (GetName_Method_File_Device_Name, GetName_Method_File_MAC_Name, and so on) and cannot use them against this enum. Both sets of names should be accepted and mean the same methods. "Device" means a MAC address with colons and "MAC" means plain hex. Nothing that already uses the current names or stored values should change.

The enum lists the name-lookup methods in pairs, each with a WITH_DOT and a WITHOUT_DOT variant. The comments give the difference: "00:0C:13:03:33:90" against "000C13033390". The sets of fields go from name only up to name, location, contact and domain. The last member, GET_NAME_LOCATION_CONTACT_DOMAIN_CSV_MAC_ADRESS_WITHOUT_DOT, has no trailing comma. The master configuration code uses its own names for these eight choices, so it cannot refer to this enum directly. The files in RalreTra.Common.MasterConfig probably need these names, but that still needs a look.

I will add each master-config name as an enum alias that is set equal to its existing member. Device names map to WITH_DOT and MAC names map to WITHOUT_DOT, one to one. I put the aliases after the last real member and give each an explicit value, so the implicit numbering of the existing members does not move. Renaming the members would break current callers and any name-based settings. A separate translation table or switch would be more code for the same result, and it could drift away from the enum. I will add a short comment that states the Device/MAC convention, because it is easy to swap the two.

There is an edge case with aliases. Each value now has two names, so Enum.ToString on such a value can return either name. Enum.GetValues also gives duplicate values. Any code that saves the method by name, or fills a selection list from the enum, probably needs checking. Enum.Parse will accept both spellings. A test should check that each alias equals the intended member and that Device maps to WITH_DOT. It should also check that parsing each new name gives that value and that the numeric values of the original members stay the same.